When the branch and agent dropdowns are populated, the preselected entry is sometimes wrong or empty. The branch combo is set to the logged-in branch id even when the filtered list holds a different row. The agent combo is set to the branch's city id, which is not an agent id. The first entry of the filtered list should be preselected instead, so dependent lookups get a valid value.

In BindBranch, when dt_result has rows, cmbBranchName.SelectedValue is set to AppShared.Branch_Id. In the agent binding, the combo's ValueMember is "Id", and when there is more than one row they are filtered on CityId_fk = AppShared.Branch_CityId. After that the code assigns AppShared.Branch_CityId as the SelectedValue. A city id is not a value in the "Id" column, so the match is probably wrong or missing. The branch case has a similar problem: a single unfiltered row may not have Branch_Id as its value, so the selection can end up empty. The follow-up call then gets a bad agent value.

The fix is to select the value from the first row of the filtered table itself: Bus_Id for branches and Id for agents, each read through AppShared.ConvertToInt32. That value is in the bound data, so SelectedValue always lands on a real item. I'll also update the comment that currently describes selecting the city id. I'm keeping the Rows.Count > 0 guard, so empty results still fall through to the existing else branch. I'm assuming Bus_Id is the branch ValueMember; that still needs a check. A test should bind a single-row list and a filtered list, then confirm the selected item is the first row.